Paging for the submission list, and for the workflow history list, stops working when the user scrolls to the very bottom. A fast scroll or drag to the end lands exactly at the bottom and no next page loads, so users get stuck unless they nudge upward. Reaching the bottom should load the next page. Separately, closing the filter history host should actually remove the filter control it holds.

The ScrollChanged handler loads the next page only when ScrollableHeight minus VerticalOffset is strictly between 0 and 50. Being exactly at the bottom gives 0, so that case is excluded, and it is the most common place to end a scroll. The `> 0` test was probably meant to skip lists that fit without scrolling. ScrollableHeight is 0 there too, so that case also leaves the distance at 0. I'll test `ScrollableHeight > 0` directly and keep `< 50` on the distance. A non-scrollable list still never pages. The bottom now triggers a load. The adorner and the last-page guards stay as they are. Repeated ScrollChanged events at the bottom should be covered by the existing step that disables the scroller until RefreshSubmissionList, but that still needs a check. The workflow history handler has the same bug and gets the same fix.

In the visibility handler, the cleanup looks for oucFilterHistory in this control's grdMain. But the control is hosted in owndUCHostWindow's grdMain, so the check always fails and the reference is never cleared. I'll point both the check and the removal at owndUCHostWindow.grdMain. The workflow filter cleanup needs the same change. Tests should cover: distance 0 with scrollable content loads a page, ScrollableHeight 0 does not, and closing the host clears the filter control.